The local variable that holds the child execution context when the first enabled activity starts is called `context2`, right next to the method's own `context` parameter. The two are easy to mix up, and the name doesn't say what the object is. It should be renamed to say what it holds. Behaviour must stay the same.

When `EnabledActivities` has at least one entry, this code asks `context.ExecutionContextManager` to create a new execution context for the first enabled activity. It registers the composite for that activity's `Activity.ClosedEvent` and then runs the activity through the new context. The local is named `context2`, sitting beside the method's `context` parameter. Calling `ExecuteActivity` on the wrong one would read almost the same, so the name invites mistakes. I'll rename it to `iterationContext`, since it is the per-run child context made for this activity. I'm keeping the explicit `ActivityExecutionContext` type rather than switching to `var` or inlining the calls, so the change stays a pure rename.

Nothing changes in behaviour. The `Count > 0` guard, the registration target, the execute call and the `return true` all stay as they are, and no other file needs touching. The existing tests for this activity should still pass unchanged. Any test I add would only check that the first enabled child gets executed and that its close is observed.